Users whose email address is still unverified need a way to get the verification mail sent again. Nothing covers this today. Creating a private verification for an email should ask the server to resend that address's verification, and a test should confirm the request is made.

The test class already drives the repository against a scripted local server. Existing cases check that a create posts the password in the body and that the success callback fires within the wait. Resending verification is different. The request is keyed by the email's id, not by a payload, so the repository's create path for EmailPrivateVerfication has to build its URL from EmailId. For id e-7 that is /emails/e-7/verification_messages, sent as a POST. I keep the model's odd spelling because other code probably refers to it by that name.

The test scripts a 201 reply with an empty JSON object. It creates the verification with only EmailId set and then takes the next request, which must be a POST to that path. The success callback must complete within five seconds, so an empty body must not be treated as a failure. Whether the resource-to-path mapping needs its own entry still needs a look.